Path selectors of the form "Parent=Text" fail to match an object whose label shows the expected words but carries markup or colour codes in its raw text. An example is a post slot showing "Day 1". The selector should match on the visible text, so scripted clicks on such slots work.

Today the lookup handles a path containing "=" by splitting it. It walks the scene roots and keeps active transforms whose path ends with the part before "=". Then it asks whether any child UILabel has text exactly equal to the wanted string. If a slash follows, it returns the named child; otherwise it returns the transform itself. The exact comparison uses l.text, which is the raw label text. Labels that embed colour tags or other NGUI symbols therefore never compare equal to the plain words a script writer types, such as "Day 1". The selector then silently finds nothing.

I compare against UILabel.StripSymbols of the text instead. That keeps selectors written in the visible words and avoids making test authors copy markup. Label text can be null, so I pass an empty string in that case. The new test step that clicks PostSlot(Clone)=Day 1/Button_Receive in the post box depends on this, and it pins down that the slot resolves.